Corner UI elements set to a "deep" alignment with some horizontal padding drop back to the plain corner above the banner in landscape, even when there is clearly room beside the banner. Padding should count at its real size so padded elements keep their deep corner whenever they fit.

In MUIComponent's resize logic, the side-gap test computes (width_clear + aligmentPadding.x) * scaleFactor * 100 and compares it with (viewArea.width - MBanner.width) / 2. The factor of 100 converts width_clear from world units to pixels. Because it is applied to the whole sum, it also scales the padding, which is probably already in pixels. A modest padding therefore looks a hundred times larger, and the element falls back. The fallback also overwrites aligment, so the wrong corner sticks through every later OnResize. The fix is to apply the 100 to width_clear alone and then multiply by scaleFactor. Dividing the padding by 100 would give the same result, but it would suggest the padding is measured in world units.

For the test, I am adding a second BOTTOM_LEFT_DEEP element with a padding of 50 next to the existing unpadded one, using the same 320-wide banner. I assert that it stays BOTTOM_LEFT_DEEP. The scaled-up wide element must still fall back to BOTTOM_RIGHT, so the check still rejects elements that really are too wide. The Make helper probably needs an optional padding argument for this.